In SalaryDateHelper, the neighbour indices are called _indexOf1 and _indexOf2. Those names don't say which one is the previous item and which is the next, so the date-adjustment logic is hard to follow. Rename them so the direction is clear, with behaviour left exactly as it is.

The method finds where vmEdit sits in vmList and works out two neighbour positions, _index - 1 and _index + 1. If a later item exists, the edited item's end date becomes one day before that next item's vrtDATE1. If an earlier item exists, its start date becomes one day after the previous item's vrtDATE2. The comment above explains this, but _indexOf1 and _indexOf2 look like they match _date1 and _date2. In fact _indexOf1 feeds _date2's opposite side, so a reader can easily mix them up. Calling them _indexPrev and _indexNext ties each name to the neighbour it points at.

I'm only renaming the two locals and where they're used. The arithmetic, the checks against _indexOfLast and zero, and the empty catch all stay as they are. A behaviour-changing cleanup would be out of scope here. The locals are method-scoped, so nothing outside needs to change, and the existing tests should pass without edits.